The Altum repositories decide whether to convert text fields from ANSI to Unicode by checking language ids against the bare numbers 6 and 7. Nothing in these conditions says which languages those are. Readers have to guess, and the numbers can drift from the application's language definitions. The check should name the languages it means.

In this repository, two places decide whether text gets re-encoded. One is the block that converts Set1, Set4 and the Set5 lines. The other is the per-item branch that converts Name and Unit. Both use `languageId == 6 || languageId == 7`, and the same literal check appears in at least two sibling Altum repositories. The comments also only say "language ids 6 and 7". The numbers probably correspond to the Czech and Slovak entries of `ApplicationLanguage`, so I will compare against `(byte)ApplicationLanguage.Czech` and `(byte)ApplicationLanguage.Slovak`. The byte cast matches the enum value to the type of `languageId` for the comparison. I still need to confirm that those enum members really hold 6 and 7, or the conversion will silently switch to other languages.

I am leaving the conversion bodies and the set handling untouched. The sibling repositories get the identical edit so all the checks stay consistent. I considered pulling the pair of comparisons into a shared helper, but that is more than this needs. A test should feed both language ids and some other id through a repository method and confirm that only Czech and Slovak trigger the ANSI conversion.